Enemies can only think with the built-in attack AI. The equipment row's AI field is read only for one hard-coded value, "RushAI", which makes the enemy chase. Designers want that field to pick any AI behaviour for an enemy by name. Enemies whose row names no AI should keep the attack AI.

Today ATEnemy always adds a new ATAttackAI to its action pool. Inside ATAttackAI, the out-of-range branch checks two things. One is GetAI() against the RushAI constant. The other is whether the move type is close. If either is true the enemy plays Run and moves at the target; otherwise it keeps its place. So the AI column is really a boolean for "rush", and no other behaviour can be chosen from data.

I'll have ATEnemy resolve GetAI() as a type name. If it names an AIAction subclass, ATEnemy creates an instance of it; if the name is null, empty or unknown, it falls back to ATAttackAI. Because of that, ATAttackAI no longer needs RushAI, and its chase rests only on MoveType.close. Any rows that still say "RushAI" probably won't resolve to a type, so those enemies will stop chasing unless their move type is close. Those rows still need a look. Tests should cover a valid class name, an unknown name, a null value, and a close versus non-close move type when out of range.